Loading a sequence with styles turned on leaves its links unstyled, so they are not drawn like the rest of the diagram. Every link should get a default style when it loads, and plain blocks and ports must not break this.

When the loader runs with LoadStyles set, blocks are meant to come out styled by their kind. In the link loop, though, each link is built, given its Text and handed to sequence.AddLink, and nothing styles it. I want the same LoadStyles check right after AddLink, creating a default style for that link. I am placing it after the link is added so the style is built for a link the sequence already holds. The lines take their colour from the ports, and the text is white.

Block.Info and Port.Info are null for a plain block or port today. The styling code probably reads Info, so null would force checks at every use. I would rather default both to an empty BlockInfo, meaning "none of its flags", and update their doc comments to say so. Anything else that still checks Info for null needs a look.

The test loads the sample with loadStyles: true. It pins the constant block (Id "2") to background 0xFF808000 and layer 4, and the wait block (Id "4") to 0xFF008000 and layer 3. It also checks that all four links get text colour 0xFFFFFFFF.